The codebase carries redundant conversions and casts that add noise without changing behaviour. Examples are calling ToString() on values that are already strings, casting SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and chaining .transform before GetComponent. This cleanup should remove them across the scripts so the code reads clearly and analyzer warnings go away. Game behaviour must stay exactly the same.

In GameManger, Start assigns Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is a constant that is already an int, so the cast does nothing. The name checks that match owned heroes against team-up names call Role[j].name.ToString().Replace("(Clone)", ""). Role[i].name is already a string, so ToString() returns the same value. I am dropping only the redundant call and keeping the Replace. Prefab names still have to match hero names once "(Clone)" is stripped, so the comparison semantics are unchanged, including for names that contain "(Clone)" more than once.

The same pattern appears elsewhere, so I am cleaning up the sibling scripts as well. MasterHealth builds its info text from transform.name and has a second cast in the HP ratio. Keeping one float cast still gives floating-point division. Component.GetComponent already works without going through .transform. DuanYu builds the path of its skill prefab for Resources.Load. In GameData, appending a char to a string concatenates it the same way ToString() did. The remaining files still need a scan for the same idioms. A test should pin down that unchanged things stay the same: the team-up counts, the card tip for a hero below level 5, the HP slider value, and the loaded skill prefab name.